When the configured plan file has no tasks for the resource, the time-tracking program should tell the user so with a message saying "Keine Vorgänge". After the user confirms, it should open with an empty task tree. Today this case has no test, so the behaviour can break without anyone noticing. A test should cover it.

The job tests cover starting the program, hints and similar behaviour. None of them covers a plan that has no tasks at all. I want a test that builds that situation on its own. It makes a separate directory, copies Plan.apl into it, and empties the Vorgaenge table with sqlite3. It then points the settings at that directory for R1 and copies holidays.apl alongside, so only the missing tasks differ from a normal start. I use a new directory rather than emptying the shared plan, because other tests probably rely on the shared RunDir copy. The copies pass overwrite so that repeated runs still work.

The test should check two things. The message the program shows contains "Keine Vorgänge", which I capture by answering it with AnswerNextMessage(DialogResult.OK) before Form1 is created. The form's treeList has zero nodes. Whether the program actually shows that message and starts without throwing still needs a look in Form1's loading code. That code may need a small change so the refusal does not close the form.